When a file can't be read because another process keeps holding it through every retry, the load currently returns silently and leaves the collection unchanged. A truncated or corrupt file also just gets retried. Callers need an error in both cases, not a silent no-op.

Today the read sits inside a loop that tries up to 100 times, sleeping 100 ms after each IOException. Success sets tryCount to zero to end the loop. When every attempt fails, the loop simply runs out and the method returns as if nothing happened, so a caller cannot tell a locked file from a successful load. I'll rethrow the original IOException once tryCount hits zero. That keeps the real exception and its stack trace, and there is no pointless final sleep. I'll also fix the comment above the loop so it says the exception is rethrown.

There is a second case to handle. EndOfStreamException derives from IOException, so a truncated file would be treated as a lock and retried 100 times for nothing. Truncation won't fix itself, so I'll catch EndOfStreamException before the IOException handler and wrap it in an IOException ("File unreadable."), keeping the original as the inner exception. It still needs checking how the general Exception catch after these handlers treats other errors, and whether callers expect IOException here. Tests should pin down three things: a file locked for the whole retry window throws IOException rather than returning, a truncated file throws right away with EndOfStreamException as the inner exception, and a file that unlocks partway through still loads.